On the USD page of an account whose deposit currency is not dollars, such as euros, the balance shown in dollars does not follow the market. When a new EURUSD quote arrives, the converted figure stays where it was. It only updates on unrelated changes. The dollar balance should be recalculated at each new quote so it matches the current bid.

AutoSubscribingInitializedState subscribes to quotes for the exchanger's related symbols and listens to CanExchangeChangedEvent. It calls _context.OnChanged() only when CanExchange flips. A new quote changes the exchange rate without changing CanExchange, so consumers such as BalanceInUsdPageViewModel are never told to recompute. The subscription keeps the quotes coming, but nothing reacts to them. I'll add an ExchangeRateChangedEvent to IAssetExchanger, carrying IExchangeRateChangedListener, and have the state listen to it the same way it listens to CanExchangeChangedEvent. It adds the listener in Activate, removes it in Deactivate, and forwards to _context.OnChanged().

I could poll, or have the state hook the quote manager directly, but the exchanger is what knows which symbols affect its rate. Every IAssetExchanger implementation must expose the event. The one that never changes can use a VoidEvent, like its CanExchange event. The real exchangers probably need to raise the event on quote updates, and that still needs a look. A test should build the USD page for a EUR account and check that the balance equals balance × EURUSD bid. It should then move the bid and check that the shown value changes to the new product.